Three skin-data methods take an int called `_Type`: the one that seeds a new save with starter pieces, the one that loads a save, and the one that writes it. But that int is a slot position, not a category. Inside these methods it indexes the saved list and forms the storage key, and the real category comes from looking it up in `SkinType_Arr`. The save method's doc comment even warns that keys are per slot "despite the parameter name". Callers and readers are easily misled. The names and comment should say what the value is, with behaviour and stored keys unchanged.

Right now `SetFirstData`, `Get_m_SkinData` and `Save_m_SkinData` each take an int named `_Type`. In every use it acts as a position. It indexes `m_SkinData_List`, it is appended to `"m_SkinData_"` to form the `ObscuredPrefs` key, and `Get_m_SkinData` compares it with 0 to decide whether this is the first-run slot. The actual category only appears after a lookup. `SetFirstData` switches on `SkinType_Arr[_Type]` to pick starter pieces per `SkinList` case. `Get_m_SkinData` assigns `SkinType_Arr[_Type]` to `m_Dummy.Type` before seeding. So the parameter is an index into `SkinType_Arr` and `m_SkinData_List`, and the category is derived from it.

That naming is the whole problem. A reader of `SetFirstData(_Type, ...)` would reasonably pass a `SkinList` value, and that only works when a slot's position happens to match its category. The doc comment on `Save_m_SkinData` already admits the mismatch by saying keys are per slot "despite the parameter name". A comment that has to apologise for a name is a sign the name should change. I'm renaming the parameter to `_Index` in all three methods and shortening that comment so it just states that keys are per slot index.

The code offers another route: make the storage actually keyed by category, so the old name becomes true. I'm not taking it. The keys `"m_SkinData_" + n` are already written to players' prefs, and changing what `n` means would orphan existing saves or force a migration. The switch in `SetFirstData` also depends on index-to-category indirection through `SkinType_Arr`. Keeping the index semantics and fixing the name leaves everything that is persisted exactly as it is. The key strings, the `_Index == 0` first-run check, the starter piece sets, the `m_Currnet` defaults and the `-1` fallback in the default case all stay the same. The log lines print the same values; only the variable feeding them is renamed.

Since C# binds arguments positionally, ordinary calls are unaffected. Anything calling these methods with a named argument such as `_Type:` would stop compiling, though, so I still need to search the project for that. I should also look at how callers produce the value they pass. If any of them currently hands in a `SkinList` value rather than a slot position, that is an existing bug the new name will make easier to spot. I'd note it rather than silently change behaviour here. Other methods in the class may use `_Type` for a real category, and those should keep their name; I'm only touching the three where it is a slot.

One edge worth keeping in mind is slot 0. `Get_m_SkinData` treats an empty string at key `m_SkinData_0` specially; per the comment, that empty slot is what marks first run. It must keep working identically. The rename touches the condition's variable but not its meaning. Likewise, every branch of `SetFirstData` must still store into `m_SkinData_List` at the incoming position and then call `Save_m_SkinData` with that same position, so seeding and saving stay aligned.

A test should pin down that nothing observable moved. Loading with empty prefs for a given slot should seed the starter pieces for the category at `SkinType_Arr[slot]`, set `Type` to that category, and write under `"m_SkinData_" + slot`. Saving and reloading should round-trip through the same key. I'd include a slot whose position differs from its `SkinType_Arr` value, so the test proves the position picks the storage key and the looked-up category picks the starter set.